In the C# bindings, a TDF_Data that the caller drops can be finalized while labels, TNaming builders or attributes taken from it are still in use. Those objects then read freed memory. Today callers have to order their disposals by hand and keep the data alive explicitly. Holding any label, builder or attribute should be enough to keep its data valid.

Standard_Transient's Dispose releases its native reference through delete_Standard_Transient and then clears the pointer. Nothing ties a proxy to the TDF_Data it points into. In the existing test, a comment warns that attribute handles must be released before their data, and the test calls GC.KeepAlive(data) by hand. I want each proxy to hold a managed reference, swigParent, to the object whose lifetime it depends on. Because that reference is a plain field, the GC keeps the parent reachable. In Dispose, the parent is disposed only after the proxy's own native delete, so the order becomes child first, then parent. The order matters because a NamedShape freed after its data reads freed labels.

The base class gets the field and the release step. TNaming_Builder's Dispose needs the same step. TDF_Label sets the field when it owns its memory and is not null. TDF_Attribute sets it when the attribute has a non-null label. The builder and attribute constructors call GC.SuppressFinalize on the parent, because their Dispose releases it explicitly. That parent probably comes from Data() as a fresh owning proxy, though I still need to check that. I also need to check how a finalizer running on a child interacts with a parent whose finalizer is suppressed. The test should drop the TDF_Data, create 40 builders under its root, force GC.Collect and WaitForPendingFinalizers, and then assert that label 40 still has a NamedShape attribute.